The static helper class that every wrapper uses to call into native code is named Module1. The name says nothing about what the class does, so anyone reading a property getter or setter in the wrappers cannot tell what kind of call is being made. The class holds the native call thunks, the callback delegates and the interface binding logic. It should have a name that describes that role. This is a naming cleanup only. Every wrapper property, method and event must behave exactly as it does today.

In this file, each wrapper member works the same way. It reads the native interface pointer from the first slot of m_Ptr and passes it to a static method on Module1, such as csa, csb, cse, csf, csk, csl, cso, csn or csp. Then it calls GC.KeepAlive(this). The getters apply small conversions. The encoding value is cast directly from TextEncodingValue to TextEncoding. A 16-bit flag counts as true when it is nonzero. Booleans go to native code as 1 or 0. The progress value passes through unchanged. Other wrappers use the same class for their event sink hooks (cag/caf, cac/cab, bwj/bwi) and for Bind in their Interface setters.

The problem is only the class name. Module1 is a partial class split across several files. It declares delegates such as Notice and ListChanged, and it holds a pinned field that native code reads. All of that is call-thunk plumbing, so I will rename the class to Thunks. I considered moving each thunk onto the wrapper that uses it. That would break up the partial class, touch every declaration, and risk changing how the delegates and the pinned field are laid out. A rename is purely mechanical, and the class stays internal. I will leave the short member names such as csa unchanged, even though what they mean is unclear. Renaming them is a separate job.

The main risk is getting only part of the way through. If any partial declaration still says Module1, the build splits it into two classes, and callers fail to compile because members are missing. So every partial declaration and every call site has to change together: this file, the event-binding wrappers, the Interface setters, and the event wrappers. Those wrappers live in several other files. Any reflection lookups or string references to "Module1" still need a look.

A test should confirm that the project builds with no remaining references to Module1. It should also confirm that nothing changes at runtime. The encoding round-trips through the cast, any nonzero native flag still reads as true, booleans still go out as 1 or 0, and cancel and the final call still reach native code.